The record-lookup helpers on the shared CRUD class are being renamed. The TodoChatAttachment update and delete routines still call the old lookup by name, so the project will not build. Both routines need to keep fetching the current stored attachment before they compose their SQL.

Right now both the update and the delete routine for TodoChatAttachment start with the same step. They await CRUD.GetTodoChatAttachment(o) to get the current record: toChange in the update and Current in the delete. After that they build the where clause from o.EntryID. The CRUD partial class is getting new, distinct names for its per-entity lookups. Other models are moving from type-named calls such as CRUD.Route or CRUD.FsCard to names like GetRouteByEntryID. The TodoChatAttachment lookup becomes CRUD.ValidateUpdate, so these two call sites have to follow it.

I am only pointing the calls at the new name. I am not adding a wrapper that keeps the old name alive, because the project is dropping the old names everywhere. The signature still takes the whole object and returns one TodoChatAttachment, so nothing else in either routine changes. I still need to check whether ValidateUpdate does the same not-found and row-version checks the old lookup did. A test should confirm that update and delete still reject a missing or stale attachment and still produce the same DML for a valid one.